The unit manager code has picked up small readability problems that make it harder to read and maintain. A boolean that records whether every unit of the current player has finished its action is called just "flag". The unit type looked up in Deploy is named as if it were a general type. AirBorne initialises a vector and then overwrites it straight away. There is a stray doubled semicolon after UndoSelect. One loop re-reads the current player's list from the dictionary even though a local copy is already held. The wanted outcome is cleaner code with exactly the same behaviour.

In UnitManager, the check for whether the current player's turn is done walks the player's list from UnitList. It clears a boolean called "flag" as soon as any unit has ActionOver false. When the boolean stays true, Move and Attack are reset to null. The logic is correct, but the name says nothing. I'll rename it allActionOver so the condition reads the way it behaves.

In Deploy, the Unit returned by UnitMgr.GetIt().FindUnit(general.Troop) is held in a variable called GeneralType. The variable is capitalised like a type, and it is really the general's troop unit. Its typeid chooses the prefab spawned from the "Objects" pool: panzer for EM_APC, plane for EM_BOMBER, AA for EM_AAGUN, cannon for EM_CANNON, and prefab_unit otherwise. I'll rename it troop. That matches the field it comes from. The branch order and the prefabs stay exactly as they are.

The rest is cleanup of the same kind. In AirBorne, orig is set to Vector3.zero and then replaced by area.HexPos.Pos(), so I'll initialise it directly. The y offset of 500 is still added afterwards. The doubled semicolon after UnitBase.CurrentUnit.UndoSelect() does nothing, and I'll drop it. In the method that matches typeid against id, the local list is already UnitList[PlayerManager.GetIt().GetCurrentPlayer()], but the loop bound fetches it again. Using list.Count removes a second dictionary lookup and makes it clear the loop and its indexing use the same list. Nothing modifies the list between the two reads, so the bound cannot change.

Other files get the same tidy-up: misspellings such as couterAttack and localPositon, unused FindUnit locals, and split declarations. I should search for callers of localPosition, since a renamed property breaks anyone still using the old spelling. Within this file only locals are renamed, so the renames are local. A test does not need new behaviour, only proof that nothing changed. Deploy should spawn the same prefab for each TypeID. The end-of-turn check should reset Move and Attack only when every unit has ActionOver true. AirBorne should start 500 units above the hex position.